The meal-booking code carries leftover locals that are assigned and never read. There is a rule object fetched from the database and then ignored, account objects built only to be overwritten, and temporaries that just pass a value to the return. They raise compiler warnings, add a wasted lookup in the cancel check, and make the price-selection logic harder to follow. I want them gone with no change to what any method returns or caches.

In the cancel-availability method, the result of SDOutl.CanCancel goes into a local `a` and is then copied into _CanCancelar. I can assign it to _CanCancelar directly; the cached value and the return stay the same. PodeAnular loads `rr` through RefeicaoRegra.GetByID on the app database and never uses it. That means a database round trip whose result is thrown away. Dropping it changes nothing the method returns, provided the fetch has no side effect that something relies on, which is probably the case for a plain getter. In the price loop, VendeContaPrioritaria is constructed but never touched. `conta_preco` is assigned from _ut.Conta and again from each winning wconta but never read, so it and its assignment inside the loop can go. The priority counter starting at 1000, _Preco, _Quantidade and _Conta stay as they are.

The same kind of cleanup applies elsewhere in the project: a UtilizadorConta constructed and immediately replaced by ut.Conta, boolean and object temporaries that only feed a return, an unused insert id, and an unread response string. For that last one I keep sr.ReadToEnd() so the response is still consumed. A test should confirm that the cancel check still caches and returns the CanCancel result, and that for a user with several accounts the chosen price, quantity and account type match the current behaviour.